Nothing checks that the spiral stair keeps building copies of itself up the tower and then stops at the top. I want that pinned down: when each new copy appears, how many appear, and how high the last one ends up. Otherwise the climb could quietly break.

The spawner, sozdanievintovihLesnic, holds a reference to its own prefab (vintovLesnicaPrefab) and a spawn point (tochkaSozdaniy). Because every copy carries the same component, the chain should carry on by itself until something ends it near the top. Two failures could go unnoticed: the chain stops after one copy, or it never stops. A quieter one is that a copy reads the prefab asset's spawn point instead of its own instantiated child. To catch that, I give the prefab's point an absurd local height of 1000, which would probably throw the heights far off. The first stair sits under a "bashny" tower object with its point at y 10, so it is set up like the scene.

The test runs 100 frames and records the frame on which the number of "v" copies rises. It expects exactly 16, 32 and 48. That pins the cadence and the count, and shows building has stopped well before frame 100. Checking only the final count would let a change in timing slip through. It also checks that the highest copy sits at y 111.8 to one decimal, which fixes where the top is. The tower-rotation and player-parenting changes elsewhere are separate and get their own tests.